In the automation wrappers, local variables carry meaningless generic names such as `array`, `num`, `singleton2`, `object2`. That makes the code hard to read and review. They should get names that say what they hold, and behaviour must not change at all.

In this method the code walks `session.get_Bodies()` and collects every face whose `getStateID()` equals `stateID` into a `com.fenvovio.jgl.Sequence` named `array`. If it collects any, it wraps them in a `RenvonixFaces` built from the root and session. The name `array` only repeats the concrete type and says nothing about what the sequence holds, so I am renaming it to `stateFaces`. That same pattern shows up across the automation layer: `singleton2`/`singleton3`, `object1`/`object2`, `num`, and several other `array` locals. I am giving those descriptive names too, in the same pass.

The rename is local. I need to catch every use in this scope: the `add` inside the nested loops, the `size() > 0` check, and the argument passed to the `RenvonixFaces` constructor. I also have to make sure the new name does not shadow or clash with a field or another local. The declared type stays `Sequence` built from `Array`, and the filter and null checks stay as they are.

No new test is really needed. The existing tests should still pass, and a compile confirms nothing is left unrenamed. If a test exists for state faces, it should keep pinning that only faces matching `stateID` come back.